A program's unit (元, 角 or 分) and multiple should come back when it is reopened, and its bets should use them. Today the bet history shows the wrong multiple for any program not staked in 元. For example, a 角 program at 3 × records a multiple of 0.3 instead of 3. The recorded multiple should match the program's setting, while the recorded amount stays the money actually charged.

When a bet response is turned into per-code history entries, each segment such as "B10" sets iTotalNum to 1 and stTotalAmount to the segment amount, formatted with three decimals. iDoubleTimes is that amount divided by 2, which assumes every note costs 2 元. Bets can now be placed in 角 or 分. BetProject divides the amount by 10^(iBetMode−1), so a 角 program at multiple 3 sends 0.6 per code. The history then shows iDoubleTimes 0.3, which is neither what the user set nor what was sent as times.

I restore the multiple by scaling the amount back by the note unit of the program being processed, m_nLAllBetProject[m_iProjectIndex].iBetMode. That gives iDoubleTimes = amount × 10^(iBetMode−1) / 2. I clamp with Math.Max(0, iBetMode − 1) the same way BetProject does, so an unset or zero mode falls back to 元 and keeps today's result. stTotalAmount keeps the raw amount because it is the money charged. I update the comment to explain the per-unit note cost.

The new end-to-end test pins this down. A 角 program at multiple 3 with one code must record stTotalAmount "0.600" and iDoubleTimes 3, and the balance must drop by 0.6.